In the DevExpress scheduler, an appointment whose resource id is not among the visible resources is drawn on the first resource row. It shows up under a resource it does not belong to. Such resource ids should be ignored so the appointment is placed only on rows of resources that are actually visible.

The loop over `item.ResourceIds` looks up each id among the ids of `view.VisibleResources` with `IndexOf`. It wraps the result in `Math.Max(0, …)`. An unknown or hidden resource id yields -1, and the clamp turns that into 0. So a `CellPositionInfo` spanning row 0 to 1 gets added, and the appointment shows up on the first resource's row. The existing comment even states this behaviour. The fix is to drop the clamp, keep the raw index, and `continue` when it is negative. That way no position is produced for that id.

The alternative would be to filter `ResourceIds` against visible resources beforehand. Skipping inside the loop is smaller and keeps the lookup in one place. Edge cases: an appointment with a mix of visible and hidden ids still appears on the visible rows. One whose ids are all hidden yields no row positions from this branch. Callers of this method should probably tolerate an empty result, and that still needs a look. A test should check each case: a hidden id is not placed on row 0, mixed ids produce only the visible rows, and valid ids still map to their correct indices.